The main menu UI manager carries small pieces of noise that make it harder to read and change safely. The mode carousel wraps using bare numbers instead of the first and last game modes. The enum value is cast twice after parsing. The best score is cast to int before being formatted. The localized how-to textures pass through throwaway locals. I want this code tidied so its intent is obvious. Mode selection, play-button gating, score formatting and how-to images must behave exactly as they do now, in every language and at both ends of the carousel.

Today, pressing left or right on the mode carousel takes `GameConf.selectMode` as an int and steps it by one. Going left, it wraps below 0 to 5. Going right, it wraps above 5 to 0. It then turns the number back into a `GameMode` by parsing its string form and casting the result first to int and then to `GameMode`. The comment says the modes run from 0 to 5. Those bare bounds are the real problem. If a mode is ever added or reordered, nothing ties 0 and 5 to the enum, and the carousel would quietly skip or overrun a mode.

I'll write the bounds as `(int)GameMode.Practice` and `(int)GameMode.Crazy`. That way the wrap points are named by the modes they mean. For this to change nothing, Practice has to be the value 0 and Crazy has to be 5. That matches the comment, but I still need to confirm it against the enum before relying on it. I'll also drop the middle `(int)` after `System.Enum.Parse`. The parse already returns a boxed `GameMode`, so casting it straight to `GameMode` is enough. I'm keeping the parse rather than switching to a plain cast from the index. That keeps the edit small and leaves the selection path as it is. The play-button check, which compares `_lastClearMode` against `modeIndex-1`, stays untouched.

In `setBestScore`, the value is cast to int before `ToString()`. The comma-inserting loop works on that string, so removing the cast only holds if `Data.bestScore` is already an integer type. If it were a float, the string could gain a decimal part and break the grouping. So I need to check its declared type before removing the cast. In the non-English branch of the how-to setup, each texture is loaded from the language asset bundle into a local and then assigned. I'll assign `assetbundle.Load(...) as Texture2D` directly to each `mainTexture`. The four asset names and their targets stay paired exactly as before. The English branch keeps using the captured textures.

The same kind of tidying is going into a few neighbouring classes. Examples are a redundant ternary returning a bool, a TimeSpan that is set and then overwritten at once, and a magic response code replaced by a named constant. None of that requires edits here, but it's worth reviewing alongside this.

A test should step left from Practice and land on Crazy. It should step right from Crazy and land on Practice. It should also check that intermediate steps move by exactly one. Play-button enabling should still follow `_lastClearMode`. Best scores such as 0, 999, 1000 and 1234567 should come out as "0", "999", "1,000" and "1,234,567". With a non-English language selected, the how-to screen should show the same four textures it showed before.